The activity report that groups amounts by outlay code always lands each row on its shortest matching, top-level outlay code, even when a deeper level up to the requested outlay level exists. Rows should map to the deepest matching outlay code and its name.

For each row in dt, the code loops over dtOutlay, which holds the outlay codes for the year up to the requested oulLevel, ordered by oulOutlayCode. Whenever dr("acvOutlayCode") starts with an outlay code, it overwrites acvOutlayCode and oulOutlayName. But the next pass of the loop then compares against the value it just wrote. Once a short prefix such as "12" matches, the row holds "12" and can no longer start with a longer code like "1234". So the first, shortest match wins and the deeper levels are never reached.

My fix reads the row's code into a local string once, before the inner loop, and runs every StartsWith check against that unchanged value. I keep writing the match back to the row. Because the list is ordered by code, a longer prefix sorts after its shorter parent, so the last match is probably the deepest one within oulLevel. That is the one that should stick.

A test should use a code with matching outlays at several levels. It should check that the deepest allowed code and name are chosen, and that a row with no matching outlay keeps its original code.